In the Wireless I/O Module window, the encryption / corporate ID group is inert. Ticking "Encryption" does not switch the field between the key and the corporate ID. The Set button and the "?" help do nothing. The option to make the key unrecoverable never appears. Users cannot set or erase a key or change the corporate ID from this window. It should behave like the sibling device windows. The menu option's wording should also plainly say that the key becomes unrecoverable.

The designer code creates cryptoOn, cryptoHelp, cryptoKey, cryptoSet and the cryptoAP menu item, but it subscribes no events to any of them. So the controls draw but never react. cryptoAP starts with Visible set to false, and nothing ever shows it. I am writing the form's handlers to match the sibling forms that own the same controls. cryptoOn_CheckedChanged swaps the label, group title and field contents, and shows or hides cryptoAP. cryptoSet_Click validates the input and sends the RADIO_KEY command or sets the corporate ID. Here I only hook those handlers up. I am not rebuilding the group, so the layout stays as it is. cryptoKey's TextChanged and cryptoAP's Click both go to crypto_hidePWField, which probably masks the field when the unrecoverable option is on. I also relabel the menu item from "Write-Only Encryption Key" to "Set Encryption Key Unrecoverable", which states the consequence plainly.

One ordering detail matters. Setting cryptoAP.Checked in code does not raise Click, because only a user click does with CheckOnClick. However, cryptoOn_CheckedChanged assigns cryptoKey.Text before it sets cryptoAP.Checked to true, and that fires TextChanged, so the hide logic runs after a toggle but before cryptoAP is checked. A test should open the form from the main window and toggle cryptoOn both ways. It should check the "Corporate ID:" and key label texts and cryptoAP's visibility. It should also drive cryptoSet_Click with a valid corporate ID and confirm the status label, while avoiding paths that pop a MessageBox.